Test comments across the ESPORT.Tests suite begin with labels such as "Issue 6:" or "Issue 14:". These point to issue numbers that mean nothing to someone reading the code today. The comments should simply state the behaviour each test pins down. That way they stay accurate and readable without any outside tracker.

In this file, the comments above the tests carry issue prefixes. One sits above the test that writes an individual and reads it back over a navigation property. Others sit above the monthly-fee debts test, the next number of a document series, and the enrolment that gives back INS_ID and IND_SOCION. The sentence after each prefix already explains what the test checks, so the label adds nothing but a dangling reference. I drop the "Issue N:" part and capitalise the first word of what remains. The wording stays otherwise untouched, because that text is the useful description.

The same labels appear throughout the test project. Examples include the invoice issue, MARS, stored function, settings, integration, messaging, web service and manager tests. Some comments carry two labels, like "Issue 3 ... issue 13" or "Issue 14 ... Issue 21". Those need rephrasing so they still read as sentences. I should also grep for lowercase "issue N" mentions inside comments. Only comments change, so the tests behave exactly as before. There is nothing new to test, and a build is enough to confirm nothing broke.